Three poltergeist tests are fragile. The test where the Lodger's room becomes a bathroom expects light events ("Light was" to light_turn_off or light_break), but it only passes if lights happen to be on when it starts. The max-headache test asserts a game-over flag, although what reaching the main menu really shows is that the game is no longer running. The event-timing test watches too short a window to collect enough events reliably. All three should check what they mean to check and pass every time.

In the bathroom test I set the hero's room to an "ub2" interior and clear `_hasPoltergeist`, then wait until each kind of event has been seen once, and light events count as one of those kinds. A light can only be turned off or broken if it is on. Nothing in the test decides the starting light states, so whether light events can fire depends on where the house happened to be left. Before taking the log mark I will switch every room's light on by looping over `House._houseDesc` and calling `RoomLight.TurnLight(lit, Room.LightStates.ON, false, false)`. I think the two false arguments suppress side effects such as sounds, but I still need to check that. Doing it before the mark also keeps those calls out of the log segment the test inspects.

In the headache test, once "MAIN MENU opened." is logged, `World._gameOver` may already have been reset by the menu, or never set on this path. The fact that is stable after the movie and menu is `World._gameStarted` being false, so I assert that instead. The timing test runs `frames 1` 60 × 120 times and collects changes in `_lastPoltergeistTime`. Poltergeist intervals seem long enough that this window is too tight, so I double it to 60 × 240. Its assertions on `next` and `events` stay as they are.